When a joint has no loading cases yet for the shear plate module, closing the simple torsor page should still save the user's entered case. Right now nothing ends up stored, and the simple input can be lost. The case should be kept under the name "SimpleMaxTorsor" and read back afterwards.

When the user torsors page is freed in simple mode, the code builds a joint loading case from the entered efforts and names it. It then calls Add on the jointLoadingCases collection it fetched for the module and writes that collection back with SetJointNSAModuleLoadingCases. If the joint has never held loading cases for this module, that collection is null, so the Add fails and the case is never stored. I'll create an empty collection through m_curJoint.CreateJointLoadingCases() at the point where it is null, just before the Add. That fixes the simple path exactly where it fails. Having every caller of the getter treat null as empty would be a wider change than this bug needs.

The test should set the module's loading cases to null on purpose. It then opens and frees the page, and checks that the first stored case is named "SimpleMaxTorsor". The other tests probably start from joints that already have cases, which is why this path was never exercised. Whether the detailed page has the same null problem still needs a look.